The correlation tests' in-process server does not really support creating incidents. The test fakes it with a catch-all POST endpoint that records the request body and always answers with one fixed id. Because of that, a newly created incident never shows up among the incidents on the map, and nothing checks how the server handles bad input. The test server should accept an incident, keep it, and return it alongside the seeded ones when incidents are queried. It should store each reference only once and refuse an incident with no title, which the client reports as an empty id.

Today the test setup builds the real server with `global::Server.Program.Build` and then adds its own `MapPost("/{**path}")` handler in front of it. That handler reads the body into a `ConcurrentQueue<string>`, replies 201 with a fixed `_incidentId`, and creation is checked by string matching: the body has to contain "Shots fired", "incident", the note, "45.5" and the reference. That only proves the client serialized some text. It says nothing about whether the server understood the request, and the returned id is one the test chose itself.

The problem is that the server cannot take incident creation on its own, so the fake route fills the gap. I want the server to handle the incident POST, keep the incident, and return it through the same query the map's incident provider already uses. Once it does, the catch-all route, the queue, the fixed id and the `StreamReader`/`HttpContext` imports can all go. The other option the code suggests is to make the fake handler smarter, parsing JSON and feeding results back into the incidents query. That would mean building a second server inside the test, which is worse than letting the real one do the work.

For the assertions I resolve the store the server keeps entities in from `_server.Services`. That needs the dependency-injection extensions import and needs the store registered so `GetRequiredService` works, which I still have to confirm in the server project. I pass the same reference twice and expect the stored "References" array to hold it once, so the server has to deduplicate. I check the reference in storage rather than on the map object, because the map object probably does not carry references. I then go back through the incident provider and expect exactly one incident whose `GuidValue` equals the returned id, with its title, note, latitude and longitude intact. I use coordinates like 45.502 and -73.5675 so an exact comparison catches any rounding or swapping of latitude and longitude.

Rejection matters too. An incident with an empty title should be refused by the server, and the client's `CreateIncident` should turn that into `Guid.Empty` instead of throwing. I need to check that the client really maps a non-success response that way. If it throws, the assertion fails, and I have to decide which behaviour is right. I also pass null references there, so the server has to tolerate a missing array.

The existing map test changes slightly. It now compares the map object's `GuidValue` rather than `Incident.Guid`, because `GuidValue` is what I match a created incident on, and both tests should use the same identity. The provider query moves into a shared helper so both tests read incidents the same way. The first test still expects exactly the two seeded titles in order. That only holds if each test gets its own server instance and the incident created in the other test does not leak across. I believe setup runs per test, but I should confirm it.

Together the tests should pin down several things: the seeded incidents with the first one's id and coordinates, a created incident with its id, title, note and position visible through the provider, references stored once, and an empty title refused with `Guid.Empty`.